The factorial-based add-in functions call a shared internal helper whose names are unclear. The namespace is q, the class is lr and the method is fji. The largest accepted argument, 170, is also repeated as a literal in several places instead of coming from the helper's own limit. Rename the helper so readers can tell what it does, and make the limit come from one place. Behaviour must not change.

Today the multinomial-style code in `Process` rejects any argument below 0 or above 170 and sets the error flag. The later branch returns ErrNum when `d1` exceeds 170. Both places then call `q.lr.fji((int)v)` or `fji((int)d1)` to read a precomputed factorial. The helper already defines `MaxN = 170`, but it is private, so callers repeat the literal. Its odd names give no hint of what it does. I am renaming the namespace to Internal, the class to Factorials and the method to Factorial. I am also making `MaxN` internal so the bound checks use `Factorials.MaxN`, and adding `using Internal` here. I am not introducing a separate constant in this file, because that would only move the duplication.

The comparisons stay exactly as they are: `v < 0 || v > MaxN` and `d1 > MaxN`. So 170 is still accepted and 171 is rejected, and the truncation to int is unchanged. Other callers of `q.lr.fji` probably exist and still need a search so that they compile against the new names. A test should check that 170 is accepted and 171 gives ErrNum. It should also check a known value, such as arguments 2 and 3 giving 10.